The C# compiler should handle `??` when the left side is a nullable value type and the right side is a wider type that the unwrapped left converts to, such as `int? ?? double`. Today such code is probably rejected or typed wrongly. It should compile, yield a value of the right-hand type, and print `2.5` or `6` as C# does.

Today the coalesce typing in LanguageCompiler only knows two outcomes. If the right operand implicitly converts to the underlying type `u`, the result is `u`. Otherwise it tries `Coerce(r, l)` to the nullable type `l`. An `int? ?? double` fits neither, because a double does not convert implicitly to int or int?, so it probably ends in the error branch. I will keep the `u` case first, then try an implicit conversion to `l`, and only then check `CSharpProvider.ImplicitType(u, r.ResultType)`. When that holds, the result type is the right operand's type. The `r.ResultType IsNot Nothing` guard covers untyped operands such as a null literal. The old `Coerce(r, l)` stays as the final fallback. I put the implicit check to `l` ahead of the widening rule so that a right operand that already fits `l` keeps the result as `l` instead of being widened.

Emission then has to match. When the result is not `l`, the code calls `GetValueOrDefault` and leaves the raw underlying value on the stack, which is wrong for a double result. After that call I add `EmitConvert` from `NullableUnderlying(l)` to `c.ResultType`. When the result is just `u`, that conversion is probably a no-op. The back-end test should cover a null left side (`y ?? 2.5` gives 2.5) and a non-null left side (`x ?? 0.5` gives 6, the int widened to double).